Several spots in the data-access code wrap values in casts or conversions that do nothing. The `Rows.Count` checks on the SystemParameters table are cast to `int`, and the identity reseed results for MixLog and MixTrace are cast to `long` before being assigned to `AutoIncrementSeed`. The moisture conversion loop also runs `Rows.Count` through `Convert.ToInt32`. This noise makes the code harder to read and suggests type mismatches that don't exist. I'd like it cleaned up with no change in behaviour.

Today the defaults routine checks `DataSetToUpdate.Tables["SystemParameters"].Rows.Count < 1` twice, each time with an `(int)` cast. The first check decides whether to create a new row or overwrite row 0 in place. The second decides whether `Rows.Add` is needed. `DataRowCollection.Count` is already an `int`, so the cast has no effect. The same applies to the `Convert.ToInt32(MixLogToConvert.Rows.Count)` bound in the moisture loop of `DataViewConversions`, which I'm simplifying alongside this. Dropping these leaves every comparison and bound exactly as it is, including the one-row-of-defaults behaviour the comments describe.

The `(long)` casts on `DataSetToSqlCE.ReseedIdentityColumn(...)` need more care. `DataColumn.AutoIncrementSeed` is a `long`, so removing the cast only compiles if `ReseedIdentityColumn` returns a type that converts to `long` implicitly. That is probably `long` itself, or `int`, which widens without loss. I still need to confirm its signature. If it returns `object` or `decimal`, the cast is actually doing work and has to stay. I'm not touching `FillDataSet` or the `AutoIncrement = true` lines that follow, so the ordering of seed then enable stays the same.

Behaviour should not change anywhere, so existing coverage is what matters. The tests should confirm three things:
- An empty SystemParameters table ends up with exactly one defaults row, and a table that already has a row is updated in place without `Rows.Add` throwing.
- After a fill, MixLog and MixTrace seed their ID columns with the value returned by the reseed call.
- The moisture conversion still visits every row.